The exploratory walk through the Arco flush plate product page no longer tells me much new. Show more/less, the intended-use link, bookmark, share and the data sheet have been looked at. Still unrecorded: the image in full screen and closing it, whether the text-size control really changes the text size, what the Know-how tab's documents and videos do, the ellipsis control, and opening a spare part's details from the Spare parts tab. I want the walk to cover these and log each screen so they can become real assertions later.

Right now `Explore` opens the Arco flush plate product and closes the tutorial. It then runs a chain of `Try` steps, each followed by a screen dump to the output file. The steps tap SHOW MORE and SHOW LESS and the intended-use link, then record `DesktopPlatform.Opened`. After that come the Spare parts and Know-how tabs, text size, a fullscreen attempt through "Product" and "icon_fullscreen", back, bookmark, share (with the shared links logged), the data sheet, back, and the accessory "Installation frame WC 112 cm". Several of those areas are done for my purposes. The order is also awkward: switching to Spare parts early leaves the remaining product-page taps starting from whichever tab the Know-how step left selected.

I'll drop the steps that are finished and reorder the walk so it stays on the product view as long as it can. First comes fullscreen, by tapping the product image "tap Image <p-arco-2.png>" directly rather than going through a "Product" tab and an icon, then closing it with "button CloseButton". Next is the text-size popup. The last two steps touch Spare parts. Its tab goes second to last, and then I open a part's details through "icon_arrow_right".

Seeing the popup is not enough for text size. I need to know whether choosing a size changes anything. I'll write `FontSizeProvider.Instance.SectionContentSize` to the log before and after tapping the element that follows the first "tap BoxView" in the render order. I'm not sure that neighbour is the "bigger" option. Comparing the two values will tell me, and the step after it will tell me whether tapping outside ("tap: StackLayout") dismisses the popup.

Know-how gets real content now instead of just a tab switch. I'll open the first "tap: KnowHowItemView", go back, then tap the element two positions after that first item, which I hope is a video. I'll log `Internet.Requested` afterwards to see whether it tried to fetch anything. The ellipsis control on that page gets one tap too.

Logging lines to the file keeps getting repeated, so I'll add a small `Note` helper and use it in `Try`'s catch as well as for the size, shared-link and request lines. Back navigation can land on pages whose tutorial overlay would swallow the next tap. So each "back" step will also call `TestApp.CloseTutorial`. The existing `Try` wrapper still matters: it catches the exception and always logs the screen. One tap that misses won't end the run, but it can leave navigation somewhere unexpected. I'll have to read the dumps in order rather than trusting each label. The index-based taps (+1, +2 after a found element) depend on render order and are the most likely to hit something else. Those dumps need the closest look.

This method asserts nothing. It exists only to produce the output file. Once the dumps show what happens, the findings should probably become proper `[Fact]` tests, the way the Home/Search and More suites are written. Those tests would pin down that the image goes fullscreen and closes, that choosing the bigger text option raises `SectionContentSize`, that a Know-how document opens and a video causes a network request, and that a spare part's details page opens from the Spare parts tab.